Several names in the request-tracing middleware say nothing about what they hold, which makes the code hard to follow. The method that reports one section of agent records is called `eX`. The buffer filled by the native agent call is called `pattern`, the script returned at the end of a transaction is `ff`, the GUID request header is `str1`, the environment site name is `secondOption`, and a couple of locals are `l_Buf` and `tmpval`. These should be renamed to describe their contents so the flow is readable. Behaviour must stay exactly the same.

The middleware hands a StringBuilder to the native `Imports.Npr` call, parses the filled buffer in `CollectDataProc`, and in that method hands the tail from index 9 of each token longer than 9 characters to `eX` together with the token index, which acts as the dc method. When the agent signals the end of the transaction, the code refills a builder through `Imports.FinT`. It writes that text to the response only when real-user monitoring is on, the text is longer than 3 characters, and the trace is HTML. None of that is wrong. What is wrong is that the names hide it. `pattern` suggests a format string rather than an agent buffer, `ff` hides that it is the RUM script being injected, and `eX` tells a reader nothing about reporting records.

I am fixing this purely by renaming. I considered deeper cleanups the code invites: the site-name check ORs `IsNullOrEmpty` with `IsNullOrWhiteSpace`, which is redundant, and the `WriteAsync` result is not awaited. Changing either would alter behaviour or at least invite review as a behaviour change, so I leave them for a separate task and keep this one mechanical.

The names I pick follow what each value is. `eX` becomes `ReportRecords`, matching its doc comment about reporting records per field. `l_Buf` becomes `records`. `tmpval` becomes `value`, since it is the dcmap lookup result passed to `DCStat`. `str1` becomes `guidHeader`, because it is the `eG-GUID` request header and decides between starting a new root trace and continuing one when `flag == 1`. `secondOption` becomes `envSiteName`, the site name from `GetSiteName` that overrides the Host-derived name. `pattern` becomes `agentBuffer` and `ff` becomes `rumScript`.

The edge to watch is reuse of the builder. The same local is reassigned after `CollectDataProc` returns true. Its size depends on `RumEnabled` at that point, while the first allocation depends on `DcEnabled`, so every occurrence must be renamed consistently or the build breaks. `eX` is `static` and probably private to this class. It still needs a check that nothing else refers to it, for example by reflection or from another partial part of the class. The only call site I know of is in `CollectDataProc`. The native `Imports` signatures are untouched, so marshalling is unaffected.

Nothing else needs to change. The comments around these spots already describe behaviour without naming the old locals, so they stay as they are.

A test for this should pin behaviour rather than names. Given a fixed agent buffer, `CollectDataProc` should report the same records and return the same end flag as before. A request carrying an `eG-GUID` header with flag 1 should still take the continuation branch. An HTML response with RUM enabled and a script longer than 3 characters should still get the script written, and a shorter script should not.